The dialog `stopMusic` tag does nothing today. Every time it fires it only logs the error "no DJ", so whatever music is playing keeps going. Writers need this tag to silence the current track from a dialog script. Its value should be ignored.

Right now `StopMusicTag.Calling` goes into a private method, misleadingly named `PlayMusic`, and that method only calls `Debug.LogError("no DJ")`. The sibling music and sound tags are being wired up alongside it. MusicTag gets its `MusicController` through VContainer's `[Inject]`, and SoundTag calls FMOD directly. I'll follow MusicTag here and inject the same `MusicController` field, then call `StopCurrentMusic()`. The controller owns the current track, so it should be the one to stop it, not the tag reaching into FMOD. The value argument stays unused, and I'll update the summary comment to say so. Renaming the oddly named private method can wait.

This only works if tags are created through the container so the injection happens. That probably needs a look where tags are instantiated. The dialog test should pin the order of the FMOD log: stop the main-menu track when chase music starts, then stop the chase track on `stopMusic`.